The activity page reads its "op" query value, and builds the links it hands to itself and to the opinion dialog, using the rights enumeration. That enumeration describes what a user group may do, not which mode a page opens in. Callers link this page with a page code: 0 for view, 1 for new, 2 for edit. When the two meanings drift apart, a new activity can load existing data, the edit state can be missed, and "next" or "edit" links can open the wrong mode. The page should read and write the page codes its callers use.

Today the page sets OperateIndex from the "op" query string. BindData returns early when OperateIndex equals Operate.Add, and the edit-mode property checks it against Operate.Edit. The same enumeration builds several URLs. The "add opinion" dialog opens ActivityOpinion with Operate.Add. The top edit link reopens this page with Operate.Edit. The "save and next" redirect comes back with Operate.Add and nextFg=1. The per-row edit link on an opinion passes Operate.Edit. So this one page treats the right enumeration as its mode code, both when reading and when writing.

That is the cause. Operate is the right vocabulary. The tests grant rights through USER_GROUP_RIGHT with values such as Operate.Search, and now through UserGroupList strings like "01000000". Callers of this page, however, link it with the page convention of 0 for view, 1 for new and 2 for edit. The MuiltEmp link here already hardcodes op=0 for view. Any difference between the right values and the page codes, now or after the rights work goes on, puts this page in the wrong mode. DepartmentSet has the same mix, comparing opType and a leader's Status against Operate.ADD, and it gets the same treatment.

I use the page-operation enumeration with its ADD and EDIT members everywhere the page reads or emits op. I add one comment where OperateIndex is read, saying op is the page's own code as its callers link it and not a right's term, so nobody swaps it back. I considered keeping Operate and adjusting its values to match. That would tie the two vocabularies together again and undo the separation the rights tests rely on. Hardcoding 1 and 2, the way the MuiltEmp link uses 0, would work too, but it is less readable than a named page enumeration, so I leave that link as it is.

For edge cases, the view mode, meaning op absent or 0, has to keep falling through to BindData's load path and to the non-edit state. Only the ADD and EDIT comparisons change, so view behaviour depends on QueryStringToInt still giving 0 when op is missing, and I should confirm that. The nextFg redirect has to land in new mode so that the carried-over Session values, such as NextActContactDesc, fill a blank form instead of being overwritten by a load.

Other code needs a look too. ActivityOpinion.aspx receives op from both the add and edit links, so it must read op with the same page meaning. If it still compares against Operate, the fix breaks across the boundary. Other pages that link to ActivityInfo.aspx with op values, and any remaining users of Operate as a page mode in this project, should be searched and aligned the same way, as DepartmentSet is.

A test should open ActivityInfo with op=1 and check that no existing record binds. It should open it with op=2 and an ACT_KEY and check that the page is in edit mode. It should also assert that the emitted edit link, the save-and-next redirect and the opinion dialog URLs carry op=2, op=1 with nextFg=1, and op=1 or op=2 respectively.